Several methods in the console GUI code name their return value `isResult`, even when it holds a texture, a vector delta, or an integer button state or index. The `is` prefix suggests a boolean and misleads readers. Local names should describe what each value actually holds, with no change in behaviour.

In `_CreateTextureFromStringMask`, `isResult` is a Texture2D. The method builds it from `sizeTexButon`, sets pixels from the mask through `palette`, then calls Apply, sets the wrap mode to Repeat, and returns it. The same misleading name appears in `GetManipulatorDelta`, where it is a Vector2, and in the `SupportGUI` button and list methods, where it is an int. I rename by meaning: `texture` here, `delta` in the manipulator, and plain `result` in the int-returning GUI methods, where the value is a state code or a selected index and no more specific word fits well.

This is a pure local rename. Control flow, the values assigned, the pixel loop and the return statements stay exactly as they are. I need to catch every use in each method, including the `else if (isResult == 0)` check in `Button`. I should also confirm that no field or parameter already uses the new names, so nothing is shadowed. A successful compile is the real check, plus a quick look that the buttons and lists still render and respond as before.